When a new surround row is added and its spec line still points at a stored branch, saving re-keys every spec line under any row without a branch number. That includes rows before it and lines already handled. Only the affected lines should be deleted and re-inserted, so nothing is queued twice or wrongly.

Right now, when an item's MawariInfo.TATEGU_MAWARI_EDA_NO is null but its KikakuInfo.TATEGU_MAWARI_EDA_NO is not, the loop walks the whole meisaiList. It picks every entry whose Mawari branch number is null. For each one it takes KikakuInfoCopy, clears it, queues a delete of the stored copy and marks the line "Z". This runs once per qualifying item, so a later new row re-walks earlier rows whose copy was already cleared. It then works with a null originalKikakuInfo, and it also reaches rows before the current one.

I'll restrict the candidates in two ways. They must come from the current item's position onward, using Skip with IndexOf(item). They must also still have a non-null KikakuInfoCopy. The copy check on its own would mostly stop the repeats. Starting at the current item also keeps earlier rows from being re-keyed because of a later row.

IndexOf relies on reference equality, or whatever Equals the element type defines, and that probably needs a look. Tests should cover two new rows in sequence: each stored copy gets exactly one delete, and no line is processed with a null copy.